A product priced before tax sells from the sale screen's list at its taxed price, but on the payment page's tax override, "Reset all" recomputes that line's price instead of keeping the price it was sold at. Reset all should return each unsaved line to its sale-screen price, so receipts and tax totals stay correct.

Today ProductGroupHierarchyExtractor calls the static ProductExtractor.Extract with a callback. So GetRootGroupWithEnabledProducts maps the rows of SELECT_POS_PRODUCTS_SORTED_BY_CODE or _BY_NAME the same way as any other product query. The sale screen's list probably needs its own mapping, because those products arrive with their taxes already in the price. On the tax override page, resetting a line rebuilds the price from the product with GetPriceAfterTax unless IsTaxInclusivePrice is set. For a line that was never stored, that adds tax a second time. I make the hierarchy extractor take a ProductExtractor in its constructor and iterate productExtractor.Extract(reader) as an instance call. Then a second static instance built with PosProductExtractor serves the POS query, and the existing instance keeps the plain extractor. This is cleaner than adding a flag or copying the hierarchy class. I still need to check that Extract on the instance yields products in the form the loop expects. The reset code also has to keep the product price when the line IsNew.

The test should use a net product at 10 and a tax-inclusive one at 12, both at rate 20, loaded through ProductFacade. Clearing taxes on Net should give 10, and Reset all should give 12 for both lines. After paying, the document should total 24 with 4 in taxes, and each item should be priced 12.